When the vtkPolyData downcast helper gets a native object that is a vtkObject but not a vtkPolyData, it returns a wrapper around a null native pointer rather than no object. Callers cannot tell the cast failed, and later use of that wrapper breaks. It should return null in that case.

Right now the method does two casts. The first one is checked and throws an ApplicationException if it fails. The result of the second cast, global::Module1.vtkPolyData_SafeDownCast, is then turned into an IntPtr and passed to new vtkPolyData(..., false) without any check. When the object is a vtkObject but not a vtkPolyData, SafeDownCast gives back null, and the method still builds a managed wrapper around a null native pointer. The comment above the call even says so. I'll check __dcasted for null and return null before the wrapper is built, and update the comment to match.

Returning null fits the SafeDownCast idea better than throwing, because a failed safe downcast is an expected outcome and not an error. The existing throw stays where it is, since it covers a different failure. Callers that handle null should probably be looked over. A test should pass a vtkObject that is not a vtkPolyData and expect null, and pass a real vtkPolyData and expect a wrapper with a non-null handle.